Infragistics combo editors on this control get none of the enter/leave behaviour that the Infragistics text boxes get, so they don't react consistently when focused or left. Scrolling the mouse wheel over a combo also needs handling, open or closed. Separately, when loading fails and the error dialog appears, the failure is not recorded, so later code cannot tell that an error happened.

The loop over child controls wires Infragistics text boxes to AfterInfraTextBoxLeave and ChangeTabNavOnKeyUpDown, but an UltraComboEditor falls through with nothing attached. I'll add a branch that matches it the same way the text box branch does, by comparing type name strings. A type check would be cleaner, but comparing names keeps the branches uniform. The branch hooks Enter, Leave, AfterDropDown, AfterCloseUp and MouseWheel. The handlers AfterInfraComboEnter, AfterInfraComboLeave, ComboAfterDropDown, ComboAfterCloseUp and ComboMouseWheel must exist in this class. Tracking dropdown open and close probably lets the wheel handler decide whether to act or suppress the scroll. I still need to confirm how those handlers behave.

In the catch block that shows draveLia, I'll set blnErrFlag to true before the dialog. I assume the field is already declared and read elsewhere, likely during disposal, where in-memory data is written to file. Tests should check that a combo fires the enter/leave handlers, that the wheel behaves correctly with the list open and closed, and that a forced exception leaves blnErrFlag set.